The contacts export does not honour the same company filter as the contacts list, so exporting while viewing one company's contacts can return rows from other companies. The company CSV import also offers no way to target a custom attribute whose key matches a reserved column such as "website"; that column is always read as the built-in field. Make the export accept the list's `companyId` filter, and let an `attr:` header prefix force a column to be read as the attribute. Cover both with tests.

The contacts test already builds a company, links two contacts to it by domain, and checks the company's contact list. The list endpoint takes `companyId`; the test uses `companyId=0` for unlinked contacts. The export at `/api/v1/contacts/export` probably reads only `q` and ignores `companyId`. Someone who filters the list and then exports would then get a different set of rows. The export should take the list's filters, ideally through the same filtering path so the two cannot drift apart again. That needs a look in the export handler.

For the CSV import, `CompanyCsv.Parse` takes the text and the attribute definitions. Reserved headers such as `website` map to built-in fields. An attribute defined with key `website` cannot be reached at all. I prefer an explicit `attr:` prefix over guessing from the definitions, because guessing would silently change how existing files with a plain `website` column are read. The prefix should be stripped before matching the key. The parser should probably still recognise unprefixed attribute headers the way it does now.

In the tests, after the link-by-domain step, I export with both `q={t}` and the company id. The export must contain "Cy " + t and must not contain "Di " + t, which pins the filter from both sides. For the parser I call `CompanyCsv.Parse` directly with a `name,attr:website` header and one attribute definition keyed `website`. I assert that the single row's `Attributes["website"].Value` is "x". That shows the prefixed column lands in attributes even though its key collides with a reserved header.